Model objects in the NSX policy bindings that compare equal by content can still get different hash codes. For this monitor-config model that happens whenever it holds lists such as impact monitors, dependent monitor configs, applied-to group paths or sub-monitor configs. That breaks hash-based collections and deduplication. Equal objects should hash identically, here and in the other generated models with list properties.

Right now GetHashCode folds in ImpactMonitors, DependOnMonitorConfigs, AppliedToGroupPaths and SubMonitorConfigs by calling GetHashCode on the list itself. A list's hash is based on reference, so two instances that hold identical elements in separate list objects hash differently. That breaks the Equals/GetHashCode contract whenever Equals compares those lists element by element, which I should still confirm. The fix that fits the existing multiply-by-59 style is to walk each list and fold in every element's hash, using 0 for a null element. Building a wrapper or pulling in a structural-comparer helper would be heavier than it needs to be. The null guard on the list itself stays, so a null list still adds nothing.

Configs and AdditionalProperties still hash by reference, and I leave them unchanged here. Whether Configs is a collection needs a look. The same one-line pattern appears in many sibling models, for example Parameters, Results, Subnets, Roles and Requests, so I apply the same loop there too. Value-type element lists such as SupportedNodeTypes can skip the null check. Element order affects the result, which matches order-sensitive equality. A test should build two instances with equal but distinct lists and assert that their hash codes match. It should also cover lists that contain null elements.